CheckItemType returns item-type codes under member names that the project-wide qbTableName enumeration no longer uses: qbNone, qbSalesTaxItem, qbDiscountItem and qbSubtotalItem. Each file currently spells the same item types its own way. Callers across the project should get one consistent set of names whose values match the codes stored in mappings, so the project builds and item-type checks agree.

Today CheckItemType returns qbTableName.qbNone when both _ListID and _FullName are empty. Otherwise it sends an item query and inspects the response in a fixed order: ItemSalesTaxRet gives qbSalesTaxItem, ItemDiscountRet gives qbDiscountItem, and ItemSubtotalRet gives qbSubtotalItem. Any other result gives qbNone. The Catch path also logs the error, calls NewError and returns qbNone. The shared qbTableName enum now names these members ItemSalesTax, ItemDiscount and ItemSubtotal, and other callers use qbTableName.None for "no type". The old names no longer resolve, so I only need to rename the four return values. There is no reason to add aliases to the enum, because that would keep the inconsistency the shared enum is meant to remove.

The detection order and the three None exits stay exactly as they are. Only the member names change. The comments still say qbNone, and I should probably bring them into line too. Callers such as the line builders compare the result against these same members, so their comparisons need a check against the new names. A test should pin each outcome: ItemSalesTax, ItemDiscount and ItemSubtotal for the matching responses, and None for empty ids, for an unrelated item type, and for a failed request.